When the busy popup's background job or its callback throws, the exception escapes the background task unlogged and the popup is never closed. The app stays stuck behind the busy overlay. Failures should be logged, reported to the caller's failure path, and the popup dismissed.

In OnAppearing, the popup starts a Task.Run whose async body runs _action with _data and the popup itself, then the success or failure handling that follows. Only at the very end does it call ClosePopup(this). The comment there says this ordering is deliberate: the popup stays up until the callback returns. Nothing guards the body. If _action, or anything after it, throws, ClosePopup is skipped. The exception goes into a Task that nobody awaits, so it vanishes and the busy popup hangs.

I want to keep the existing control flow and wrap the whole body in try/catch/finally. The catch logs through Log.Error with the message and "OnAppearing" as context, then calls _failed(_data) so the caller learns the job did not succeed. The finally holds ClosePopup, so the popup closes on success and on failure. I'll update the comment to match. One thing to check is that _failed is always non-null; if it can be null, the catch itself would throw before the finally runs, and the popup would still close but the call needs a null guard. A test should make _action throw and assert three things: the error is logged, _failed is invoked with the data, and the popup is closed.